When a folder document is open and the user turns from one part to another, the signature panel can show the wrong signers. Each part change starts a background read of that part's signatures, and these reads can finish in any order. If the earlier read is slow, for example because the first part is large, it finishes last and overwrites the panel with the signers of a part the user has already left. The panel should always show the signatures of the part that is currently on screen, whatever order the reads finish in.

Right now `DetachedSignatureBuilder.Read` starts a task on a new `TaskFactory` and hands whatever `ReadSignatures()` returns straight to `_loadedListener.OnSignaturesLoaded`. Its own comment says overlapping reads can finish in any order. Nothing tracks which read is the current one, so the last read to complete is the one the listener ends up showing. The fault is last-finish-wins when it should be last-start-wins. For a folder, the source (probably `CurrentFolderDocument`) raises `Changed` when `ShowPage` moves to another part, and each change triggers another `Read`.

I plan to number the reads. `Read` takes a generation with `Interlocked.Increment` on a counter. The task compares that generation with the counter before it reports, and a stale result is dropped. I do the compare and the listener call under one lock. Without it, a newer read could pass the check and report, and then an older one that checked first could still report after it. Cancelling the older task would be another way, but `ReadSignatures` is not given a cancellation token, and the read opens the content stream synchronously, so a generation check is simpler and covers every path. A dropped read still does its work, which is wasted effort but harmless. The one listener call per read becomes at most one call, and only from the latest read. The doc comment should say so.

The test needs a deterministic ordering. I'll wrap `CurrentFolderDocument` in a source whose first `OpenContent` signals `Started` and then blocks until `Release`. `Changed` is forwarded to the inner source so builder subscriptions still work. The steps are: build a folder of two signed one-page PDFs, start the read for part one, wait until it is blocked, then call `ShowPage(1)` on the inner document. The second read must report "Bob Roe". After that I release the first read and assert that nothing more reaches the listener within a short wait. For that, `LoadedListener` needs a `HasMore(TimeSpan)` that tries to take from its queue.

The negative wait is a timeout, so the test can only show that no stale report arrived within it. It doesn't prove one could never arrive. That is acceptable because without the fix, the released read reports almost at once.